Several node factory methods store a freshly created node in a local variable only to return it on the next line. This adds noise and is inconsistent across the codebase. The wanted outcome is direct returns everywhere with identical behaviour, so these paths read more cleanly.

In the node factory, the reflection path loops over the constructors. For the one whose single parameter is of type INode, it invokes it with the COM node, casts the result with `as Node` into a local `created`, and returns that local. The registered-factory path creates the COM node through `factoryEntry.factory.Create()`, passes it to `factoryEntry.constructor`, stores the result in `node` and returns it. Neither local is used for anything else, and `QueryByNodePath` has the same pattern around `factory.Create(node)`. I will return the expressions directly.

Semantics must not move. The `as Node` cast still yields null when the invoked object is not a Node. The exception thrown when no INode constructor matches keeps its text. The null check in `QueryByNodePath` stays as it is. Since nothing is observable, existing tests covering both creation paths should simply still pass. I will apply the same cleanup to the other similar spots I find.